The FTP settings child view under the NVR basic settings does not build. It uses a device-read FTP configuration field that is never declared in the class. It also still refers to result codes, operation types and menu identifiers by names the shared defines and SDK probably no longer provide. Sibling NVR setup views have the same kinds of problems. I want the FTP view to build against the current definitions and keep its behaviour. Reading, saving, the test-connection button and the reload after save should all work as before, so the NVR setup screens can ship again.

The FTP view reads its configuration through DevSetNetworkBusiness.HandleGetFtp and writes it through HandleSetFtp. When the operation type marks a test, it also calls HandleTestFtp. Every one of these calls passes `ref _objFtpConfigs`, but the class never declares that field. This is the most basic reason it does not compile. I'll add a private `DeviceDefines.NVRFtpInfos _objFtpConfigs` with a short doc comment, placed next to `_objDevSetupParams`. That follows the pattern the IP settings view uses for its `_objNetParams` field.

The other failures are naming drift. Success is compared against `SDKGeneralDefines.APIResult.Successful`, and the test flag is `SetupOperateType.TEST_FTP`. The test button dispatches `DeviceSetupMenu.NET_CONFIG_TEST_FTP_SERVER`. The names the current code base probably uses are these:
- `CynoNia.SDK.ALVOVIA_RESULT.IVY_RESULT_SUCCESS` for the success code. The OSD and IP views are also switching to it.
- `SetupOperateType.TestFtp` for the test flag.
- `DeviceSetupMenu.NVRFtp` for the menu entry.

I'll switch each reference rather than add aliases to the defines. Aliases would leave two names for one value, and the other views are already moving to the new names. I should still check that `NVRFtp` routes through the task patcher to the same handler, HandleDeviceFtpSetting, as the old identifier did. The flow in this file depends on that.

Routing the test through the general FTP menu entry only works because the test is told apart by `_nOperateType`, not by the menu. The button sets the operation type to the test value before GetNCheckFtpConfigsUI runs. The set handler then runs HandleTestFtp only when that flag is set. The reload step runs only when it is not. These comparisons must all use the renamed member. If any one is left on the old name, or reads a different value, the test would either never run or would trigger a reload it should not.

There are some edge cases in the test path. `tempResulut` starts at the success code. When HandleTestFtp leaves it at anything else, the notification becomes the generic fail text and `nResult` takes the test's code. That way a save that worked but a connection that failed still reports a failure. In the read path, the view returns early when HandleGetFtp gives any code other than success, so that constant needs to match what the business layer actually returns. The reload after save writes to `getNResult` and `getSNotification`, which start from the success code and an empty string. This keeps a read-back failure from hiding the save result, and it stays that way.

The neighbouring views need the same treatment for their own names:
- The IP settings view gets its missing network-params field and the same success constant.
- The OSD view gets the new device-type, result and menu names.
- The firmware upgrade view gets its renamed operation types and its missing fields.

Other files also change, and I need to look over them for anything still using the old enums.

For testing, the first check is that the solution builds. After that, a test should pin down a few behaviours:
- Pressing test against a reachable server saves and then tests, and shows success.
- An unreachable server shows the fail text with the test's result code.
- A normal save triggers the reload but never the connectivity test.
- A read failure on open returns the device's code unchanged.